In the animation-playing script, the Animator is looked up by passing its type name as a string and then casting the result. This is fragile and gives no compile-time checking. The lookups should use the type directly, and the behaviour of playing and stopping must stay the same.

Right now Start, PlayAnimation and StopAnimation each assign anim with (Animator)GetComponent("Animator"). The string overload looks up the component by name at runtime. It returns Component and needs an explicit cast, so a typo in the name or a renamed type only shows up when the game runs, and the code reads worse than it should. The generic GetComponent<Animator>() returns a typed Animator, needs no cast and is checked by the compiler. I am swapping it in at all three places.

I am keeping the re-fetch inside PlayAnimation and StopAnimation instead of relying on the value cached in Start. The doc comment says these methods work even if Start has not run yet, and that promise still holds. If no Animator is attached, the result is still null and the later anim calls still fail. A test should check that PlayAnimation works before Start and that StopAnimation still leaves anim.speed at 0.